ItemAssignmentUI is a data contract with almost no data. Apart from the string that mirrors Category, it declares none of the fields the game sends for an item assignment: its definition and hazard, chain progress, outcome, timing, requirements, rewards, slot counts and status flags. Any read or XML export of an assignment's UI state therefore loses everything but Category. I want the class to carry the full field set, with names and serialization order that match the packet layout, so these records can be inspected and round-tripped like the other Star Trek Online structures.

Today ItemAssignmentUI has the DataContract attribute and implements IStructure. The only member near the top is a string property that mirrors Category for XML, converting through EnumParser both ways. Its comment says its Order of 31 equals Category's field index in the packet reader. So there is an order scheme, but nothing fills it. The packet reader probably expects to find named fields on the class. Until they exist, a decoded assignment serializes to almost nothing. I still need to look at how the reader binds to members to confirm it matches by these names.

The fix is to declare each field as a public member carrying a DataMember attribute. Name gives the wire name. Order is the field's index in the packet, following the convention that the comment spells out for Category. I'm keeping this shape rather than switching to properties or a separate mapping, because the companion structures are changing the same way: MissionDef, FX2EmitterParticle and PowerDef. Keeping the classes uniform matters more than any local tidiness. The indices are not contiguous. Nothing is declared at orders 4 through 7, 12, 13, 15, 16, 18 or 20. I'll leave those gaps rather than renumber, because renumbering would break the link between Order and packet index that the mirror property depends on.

Enum-typed fields are a separate case. Category, the three FailsRequiresReason variants and CostFromItemCategory use StaticDefineList enums. They take no DataMember themselves, because the XML side should see readable names and not raw integers. Category already has its string mirror at 31. The others would sit at 53 to 55 and 68. Those orders are skipped among the attributed members, which fits their needing mirrors too. I need to check whether those mirrors exist further down the class. If not, they have to be written so those values don't vanish from XML.

On types, I'm following what the wire carries rather than what the names suggest. The flags from IsHeader through Ready are UInt32, not bool. uSortCategory is a Byte. SlotRequirement is an Int32 array. FirstRewardItem is a nested Item. WeightValue, PercentComplete, QualityRewardBonus, SuccessChance and HighQualityChance are Single. Weight is a String even though WeightValue is its numeric sibling. The numeric members get DefaultValue(0), and every attributed member uses EmitDefaultValue = false. That keeps exports compact but means a zero is indistinguishable from an absent value after a round trip. That is acceptable here because the field types are value types that default to zero anyway. Null strings and a null FirstRewardItem will simply be omitted.

The edge cases sit at the boundaries of the scheme. Duplicate Order values would silently reorder output, so the mirror properties must not collide with the plain members. The array and the nested Item need their own types to be serializable under the same namespace. The MissionDef and FX2EmitterParticle contracts use the same namespace string. PowerDef's differs, which I don't touch here but which is worth noting.

A test should build an ItemAssignmentUI with non-default values in a representative spread of fields. That spread should include a flag, the Byte, the array, the nested Item, a Single, and each enum through its mirror. The test then serializes it with the DataContractSerializer and checks that the elements appear in ascending Order and that deserializing gives equal values back. A second test should confirm that zeroed numerics and null strings are omitted from the XML.